The project class inside the Project namespace carries the unclear name `d`. The tree view's Export ROM and Export IPS menu handlers, along with the async exporters, all refer to it by that name. The class should have a meaningful name so that the code is easier to read and maintain.

In the tree view, the handlers for miProjectExportROM and miProjectExportIPS fetch the right-clicked item with GetRightClickedItem(Of d). If there is no item or MainSmmeForm is Nothing, they return silently. Otherwise they pass the item to ExportRom or ExportIps. The handlers work as they are. The problem is only the name `d`, which says nothing about what the class is. I'm giving the class the name Project. Because the namespace is also called Project, references from this file need the qualified form Project.Project so they resolve to the class and not to the namespace.

The guard logic and the calls to MainSmmeForm stay exactly as they are. Only the declared type and the generic argument change. Every other reference to `d` has to be updated as well: the class declaration, MakeDeepCopy, the Pattern copy helpers, the Imports lines, and the property and constructor types in AsyncExportRom and AsyncExportIps. I still need to search the whole project for any remaining uses of `d`. The main check is that the project builds. After that, a quick manual right-click export should confirm that both handlers still resolve the item.